Two problems with saving. First, when a macro group is saved, the current macro name and each macro's name and page name are written into attribute values unchanged. A name containing an ampersand, angle bracket or quote produces a file that cannot be loaded again. Second, when the coefficient byte-reverse option is on, loading a memory map reverses the coefficient bytes, but saving writes them back unreversed. A load-then-save cycle therefore silently corrupts coefficient files. Both saved files should reload to exactly what was saved.

The macro group writer builds each line by concatenating strings. `SelectedMacro`, `m.Name` and `m.PageName` go straight between the `Parameter="` opener and `comp_cmmnd`. These values come from the user, so a name like "Gain & Offset" or one containing a double quote breaks the attribute and leaves a malformed file. The other fields in that block are `Enable`, `RunOnNewDUT`, `UpdateCtrlrAfterExec` and similar. They are produced with `ToString()` on what are probably boolean or numeric values, so they cannot carry markup characters. I'll escape only the three free-text fields. I'll use `System.Security.SecurityElement.Escape`, which handles &, <, >, " and '. This keeps the existing hand-built line style rather than switching the whole writer to an XML writer, which would be a much larger change. If a name is null, `Escape` returns null, and concatenation then writes an empty string, so nothing new can throw there. I should still check that the reader unescapes these attributes. If it reads them through a normal XML parser, it will.

For memory maps, `SaveMemoryMap` writes each coefficient block as `m2.BlockValue.ToString(16)` with no reversal. The current doc comment even admits that a map loaded with `CoefficientMemoryMapByteReverse` set is saved in reversed byte order. That means every save flips the byte order relative to what is on disk, and the next load flips it again. The fix is to apply the same reversal on write when `dCtrlr.Cfg.CoefficientMemoryMapByteReverse` is set, so save becomes the inverse of read. The flag only names coefficients, so the profile section keeps writing values as held. I'll rewrite the doc comment to describe the new behaviour.

The reversal needs whole bytes. `ToString(16)` can return an odd number of hex digits when the top nibble is zero, so I'll pad with a leading "0" before swapping pairs. I'll put this in a small private static helper that walks the string from the end in steps of two and appends each pair. I'll also compare it against the reversal in `ReadMemoryMap`, since the two must agree on padding. There is one more point to check there. If a block value has leading zero bytes, `ToString(16)` omits them, so the reversed output is shorter than the block's full width. Whether that round-trips depends on how the read side handles the width, and I need to confirm it rather than assume it.

Nothing else in the file should need to change: the read path already does its reversal, and the macro reader only sees correctly escaped attributes now. Other callers of `SaveMemoryMap` keep the same signature and return value.

Tests should pin down round-trips. One should save a macro group whose names contain &, <, > and both quote characters, reload it, and get identical strings. Another should save a coefficient map with the byte-reverse flag on, read it back, and get the original block values, including a value whose hex form has an odd digit count. The same test with the flag off should show the file content unchanged from before. A last check should confirm that profile blocks are never reversed.